The seasonal prices dialog cannot be opened on an existing price row. Callers holding a row from the seasonal price list have no way to show it for editing. The dialog should come up filled with that row's date range, prices, minimum stay, chosen weekdays and wholesale flag. It should show the per-person or per-room description as the caller asks. A row just created by AddNew should be treated as a new entry, so that adding and editing go through the same dialog.

The form already keeps a drv row and an add flag, and ButtonOK_Click writes the values back into the row, including a weekday bitmask. What is missing is a way to enter the form with a DataRowView and have every control reflect it. I'll add a constructor taking the row and a naOsobe flag. It calls InitializeComponent, stores the row and sets add from drv.IsNew, so a row added with AddNew is treated as new with no extra parameter. naOsobe makes textBox_opiskd visible and hides textBox_opiskrt, or the reverse. The values come from the row with Convert calls: od and do go to the two calendars, the four prices are formatted "0.00", terminnaDni goes to numericUpDown_min, and hurtowa goes to the checkbox.

The delicate part is dni_tygodnia. Decoding must mirror the order ButtonOK_Click encodes: p, w, s, o, c, n, d from the lowest bit. So I'll loop over the checkboxes in an array and test 1 << i, rather than hand-writing seven separate conditions. I still need to check that the four price text boxes pair with the same columns ButtonOK_Click writes to. A test should load a row with a known bitmask and prices, press OK without changes, and find the row unchanged. For the naOsobe constructor argument it should check which description box is visible, and that add matches drv.IsNew.